The script host field is named `sh` everywhere in the game controller: in the Dragon Gem calling and caption code, the script thread start, shop watching, the tour and test coroutines, and the tavern volunteer probe. Two letters say nothing to someone reading these files, and the name is easy to confuse with other short locals. Rename it throughout to something that says what it holds. Behaviour, timings, key answers and log output must stay exactly as they are.

The field holds the ScriptHost that the script thread and the main loop share. The code reads and writes its Pending, KeyAnswer, Error, Finished, Unseen, Title and Asks, and calls Snapshot, SeenSoFar, Release and Reset on it. In the gem code GemBeatNow reads the snapshot to pick a beat, GemCaption holds each beat's words and then answers with key 141, and the starter waits for "Riding across the dimensions". Every one of these goes through the bare name `sh`. That name carries no meaning, and the type is spelled ScriptHost anyway, so `scriptHost` is the obvious choice. It matches the camelCase the other fields use, such as scriptThread and scriptFinishing.

This has to be a pure rename. Keeping `sh` as a second alias next to the new name would leave two spellings of the same thing, and that defeats the point. So every reference has to change together. That means the declaration, which probably sits in another part of this partial class, plus the gem file, the thread launcher and ShopWatch, the NERGAL and QUEEN tour coroutines, and the tavern probe. Static members are still reached through the type, as in ScriptHost.MenuReq and ScriptHost.YesNoReq, so the field name does not clash with them. I should check whether any local variable or lambda parameter is already called `scriptHost`, because it would shadow the field. I should also search for `sh` used through reflection or in strings, which probably exists nowhere.

Nothing can change in the logic. The null checks stay in place, the -9 sentinel in the logs stays, and Pending is still set to -1 before StartFightForScript. The 25 ms join and the 48-character float limit also stay. The compiler is the main check here: a build with no errors shows that every reference was caught. After that, running the final battle's gem sequence and the Nergal tour should give the same captions, answers and log lines as before.